Numeric entry boxes, such as the one for the first background threshold, accept any typed character. Bad text is only caught when focus leaves, and then the box jumps back to the value it held before editing, losing everything typed. Characters that cannot form a number at that position should be blocked as they are typed. If the text is still left unfinished, it should go back to the last valid value typed, with the usual message.

Today the test puts "1-2" into the box in one go through Text, moves focus elsewhere, and expects one InvalidInputReverted message with both the text and BackgroundThreshold1 back at 800. The new behaviour acts on keystrokes, so setting Text wholesale would skip the mask and test nothing. I need a helper that feeds one character at a time the way the box gets it. OnKeyPress is protected on Control, so I call it through reflection. If the press is not Handled, I insert the character through SelectedText. I call SelectAll first so the typing replaces the 800. I avoid SendKeys because it needs a real focused window and a message loop.

The input "1-2e" covers the edge cases. A '-' is a valid sign at the start but not after a digit, so it should be dropped. An 'e' cannot be masked out, because it may start an exponent, so "12e" is left as a number not yet whole. On losing focus that should give the message exactly once and fall back to 12, the last valid value, not to 800. The parameter should also end at 12. The key-press handling and the tracking of the last valid value belong in the entry control's code, which I still need to change and check.